Every module test class repeats the same setup and teardown: it creates a WMX3Api, opens a device at /opt/wmx3, and later closes and disposes it. Some classes do this inside each test with `using`. The device lifecycle should be defined once and shared by all of these suites, so the copies stop drifting apart.

Right now CompensationTests implements IDisposable itself. It keeps a private WMX3Api field, calls CreateDevice("/opt/wmx3") in its constructor, and in Dispose it disposes compensation, then calls CloseDevice(false) and disposes the api. The same block appears in SimuTests, CoreMotionTests, LogTests and others. Some other classes, such as CyclicBufferTests and NicFilterTests, create the api locally in each test instead. I'm moving this into one abstract base class. It owns a protected api, opens the device in its constructor and closes it in a virtual Dispose. I chose a base class over an xUnit fixture because each test still needs a fresh device, and the per-instance constructor already gives that.

In this class the constructor keeps building Compensation from the inherited api and still clears the Engine compensation collections. Dispose becomes an override. Order matters here: compensation must be disposed before base.Dispose closes the device, so the module never outlives its device. The existing tests should keep passing unchanged. That is the check that the shared lifecycle behaves the same as the copies it replaces.